Stopping an aggregate subscription does not reliably keep it stopped. If a drop is being handled when Stop is called, the drop handler waits its back-off and then fires a restart from the last save point, so a subscription that was deliberately stopped comes back on its own. After Stop, the subscription should stay down until StartAsync is explicitly called again.

Right now Stop logs, then calls _subscription?.Stop(). The drop handler logs "Trying to Restart", waits ten seconds for writeback, and then calls StartAsync(LastSavePoint) fire-and-forget. Nothing records that a stop was asked for. So if Stop lands while the handler is in that delay, or if stopping the catch-up subscription itself raises a drop, the handler still restarts it. I'll keep a private _shouldDisconnect field. Stop sets it to true before stopping the underlying subscription, and the drop handler checks it after the delay and breaks out instead of restarting. StartAsync resets it to false, so a later explicit start works normally. Checking after the delay, not before it, is the point: it catches a Stop issued during the back-off window.

This is a plain bool with no lock or volatile. A Stop that races the check exactly could still slip through, and I may want to consider volatile. The drop reason is already switched on, so other handler paths probably need no change. A test should stop the subscription while a drop is in its back-off and assert that StartAsync is not called again. A second test should confirm that a later StartAsync clears the flag and that drops restart again afterwards.